The test classes each carry their own private helper for reading the save slot back from disk, and the copies do not agree. The menu tests build a fresh save object and load slot 0 into it. The pickup tests reload slot 0 into the live save component on the Canvas, which quietly changes the running game's state just by checking it. I want one shared, side-effect-free way for any test to read what is saved on disk. The menu tests should use it and keep every assertion they make today.

Today the menu test class has a static `Saved()` that creates a new `SaveLoad`, calls `LoadFile(0)` and returns it. The tests use it to check what the shop, the video reward, the store packs and the tutorial level actually wrote: `TempCoin`, the upgrade levels, `TempReAds`, `TempDateLastReward`, `TempSpell` and `TempGolden`. The pickup tests have a helper with the same name that instead takes the `SaveLoad` living on "Canvas" and reloads it from slot 0. So the same name means two different things depending on the file. In the pickup version, an assertion about the disk can overwrite the in-memory save the game is still using.

The fix is to move one helper onto the shared `Play` class, next to `Level`, `Hero` and `On`, and have both test classes call `Play.Saved()`. I'm keeping the fresh-instance form that the menu tests already use. A test that wants to know what reached disk should not reload the live component, because that hides whether the game's in-memory state and the file differ, and it changes what the rest of the test runs against. The menu tests already construct `SaveLoad` directly, so that form clearly works in this harness.

In this file the work is mechanical. I delete the private `Saved()`, and each call site (`TempCoin` after buying, the coin and reward-date checks after the video, the store-pack checks, `TempSpell` and `TempGolden` in the tutorial walk) becomes `Play.Saved()`. The local `Shown` helper stays, since it is specific to these tests. Nothing about what is asserted changes. The expected coin totals and the arrays of upgrade levels stay exactly as they are, so any difference in results would come from the helper's behaviour, not from the tests.

One edge case is the slot number. The helper always reads slot 0. The new save-seeding option on `Level` writes to whatever `PlayerPrefsManager.SlotInUse` reports. After `NewGame` that is probably slot 0, but it needs a look: if a test ever ran on another slot, `Saved()` would silently read the wrong file. The pickup tests need the same care. Where they took the helper's result and then modified it (setting `TempCoinDrop`, for instance), the old helper handed them the live component, and the new one hands them a detached copy. I need to check whether those tests save that copy or relied on editing the live object, and adjust them if so.

For verification, the menu tests should pass unchanged with the shared helper. That shows the fresh-instance read matches what the shop, ads and store write. The pickup tests should still pass after switching, which confirms nothing depended on the reload side effect. A useful extra check would be that calling `Play.Saved()` leaves the Canvas `SaveLoad` values untouched, since that is the property this consolidation is meant to guarantee.